The start-up test writes the sample acad.pgp by hand. It converts line endings itself and passes the Cp1250 encoding directly, while the other tests in this class go through the shared pgp-writing helper. That duplication can drift, so the sample file may end up written differently from every other fixture. Please have the start-up test write its fixture the same way as the others. Also tidy the save test's repeated grid lookups so it is easier to read.

Right now Start_ShowsTheWindowWithTheSampleLoadedAndTheHelp reads the embedded acad.pgp resource and calls File.WriteAllText itself. It replaces vbLf with vbCrLf and passes Cp1250. The later tests build their fixtures as string arrays and call WritePgp(support, name, lines). The helper probably joins with CRLF and encodes the same way, though I still need to check its body. Two separate write paths mean that if the helper's encoding or line-ending rule ever changes, the start-up test will quietly test a differently shaped file.

I want to route the sample through WritePgp. That means turning the resource text into lines. I split on ChrW(10), but first I trim trailing line feeds, so a final newline in the resource does not become an empty last element and add an extra blank line. A trailing newline, if any, should then come from the helper. If the resource ever contains CR characters they would survive the split. The old code would have doubled them anyway, so I treat the resource as LF-only. I'll confirm that against the embedded file.

In the save test I'm replacing the four repeated Find(Of DataGridView) calls with two locals, aliases and addOns. The edited cells stay the same. The test's asserts should keep pinning down the same things: the sample still loads into the window with the expected tabs and help, and saving still raises exactly one message box.